The arena debug XP logging loads and parses its own copy of the god level table from GodLevels.json just to total up per-level XP. It should use the level data the game already holds for end of match, so there is one source of truth and no duplicate load.

Right now, when the profile's level has risen since the last snapshot, the logging adds the divinity points gained to the XpRequiredPerLevel of each level passed, looping from s_level + 1 up to profile.Level. The per-level values come from s_levels, a static that is lazily filled by Scene.Data<GodLevels>("GodLevels.json") on first use. That keeps a second GodLevels instance alive for the life of the static class. It could also drift from what the end-of-match screen actually uses if that data is loaded or patched differently.

I'll read the levels from Scene.Controllers.EndOfMatchController.GodLevels instead and drop the s_levels field completely. I still need to check that the controller exists and its GodLevels is populated whenever this logging runs. Otherwise the access will throw where the lazy load used to succeed. A test should confirm that the awarded total across a multi-level jump matches the controller's table.